The debug spawn command that lays out one sprite fish per definition in front of the camera reports the wrong number. It reports every definition it tried, even when creation failed and returned nothing. The message should state how many fish actually appeared, so failures are visible when debugging.

The console command loops over Cache.Defs. For each definition it computes a grid position from a counter, calls SpriteFish.Create, and adds the result to _spawned only when it isn't null. The counter goes up on every iteration regardless. So the returned "spawned {0} fish" string really reports how many definitions were walked, and a definition that fails to produce a sprite is silently counted as a success.

I can't simply increment count only on success, because count also drives the layout. Its modulo-10 gives the column and its integer division by 10 gives the row. Changing it would shift the grid and leave no empty slot where a fish failed. I'll keep count for positioning and add a separate spawned tally that goes up alongside the _spawned.Add call, then report that. A test with a definition whose creation returns null should pin down that the message is one lower than the number of definitions, while the other fish keep their grid positions.